Some comments in the synchronization tests point to steps of the user control by number, such as "ucUser.6", "ucUser.8" and "UcUser.7", and one of them has inconsistent casing. The numbers say nothing about which part of the user control each test step stands in for. A reader has to guess or search, and the references go stale whenever the steps are renumbered. The comments should name the actual members they describe, so each test step can be traced straight to the code it mirrors. No test behaviour should change.

In these tests, comments mark which part of the user control a step stands in for. The first step is the download of a medication made on another device. Then come the download of a removed profile picture for Cara and the download of a BM58 device given up by Ben. The last test checks the upload cut-off: GetLastSyncdate returns DateTime.MinValue when no synchronization has finished, and later a success and a non-success entry are written through InsertsynchronizationHistory and UpdatesynchronizationHistory. Every one of these comments refers to the user control with a bare number, "ucUser.6", "ucUser.7" or "ucUser.8", and one is spelled "UcUser". A number is no use as a reference. It cannot be searched for, and it tells a reader nothing.

The fix is to replace each number with the name of the member that does the work. The three download comments become ucUser.SetDownloadRequestObject. The cut-off comment becomes ucUser.SynchronizationProcess, and the comment on the success-then-failure history becomes ucUser.UploadRequest, with the casing made consistent. I should check that these names exist on the user control with that spelling and that they really cover the steps described: building the download request, the whole synchronization run, and the upload request. Otherwise the new references would be as misleading as the old ones.

I could also move the references into test names or attributes, but that touches more than is needed. The comments are the only place these links live, so editing the comment text is enough. Nothing executable changes, and no assertions, data or method names are touched. No new test is needed. The existing tests should pass as before, and a build confirms that only comments were edited.